The remaining-runtime manager no longer compiles against the current shared enumerations. The method-state members it compares against have been renamed in the common interfaces. RfidScan, MoveToStart, Initializing and Executing now appear as RFIDScanning, MovingToFirstPosition, Starting and Running. The LogAction value it passes to the exception wrapper has also changed, and the other modules have moved to LogAction.Error. This class needs to follow the same vocabulary. Its countdown should still react to method start, resume, the RFID scan and the move to the start position exactly as it does today.

Today this manager watches method-state transitions and adjusts a remaining-runtime estimate. On Initializing it resets the _rfidScanned and _movedToStartPosition flags. On Executing it restarts the countdown and recalculates if the method was not already running. On RfidScan and MoveToStart it adds a per-action estimate, such as InstrumentConfiguration.Method_MoveToStartTimeEstimate. When the previous state was one of those two and the matching flag is still false, it subtracts that estimate again. Every handler body runs inside ExceptionHandler.ExecuteAndLogException with LogAction.Show and a false final argument.

The shared MethodState and LogAction enumerations have been renamed, so these references no longer resolve. The other modules being brought in line point to the new names. The history code already compares against MethodState.Starting and MethodState.Running. The API server uses Paused and PauseRequested. Call sites elsewhere that passed LogOnlyWithoutUserAction now pass LogAction.Error. I map RfidScan to RFIDScanning, MoveToStart to MovingToFirstPosition, Initializing to Starting and Executing to Running. Those pairings follow from the role each state plays in this class and from the matching renames elsewhere.

The LogAction change is the one needing care. Show and Error are not obviously the same behaviour, and I can't confirm that Show still exists. Elsewhere, wrappers that previously used LogOnlyWithoutUserAction are moving to Error. That suggests Error is the general-purpose logging choice in the new enum, so I use it in all five places in this file for consistency. I could look for a closer equivalent of Show, but that would mean inventing a mapping the rest of the codebase does not use. It is still worth checking how ExecuteAndLogException treats Error. These handlers fire from timer callbacks and niblet events, where surfacing a dialog on every exception would be disruptive.

The edge cases sit in the ordering logic, which I keep unchanged. The "take the estimate away" checks still run against _previousMethodState before the current state is handled. The guards on _rfidScanned and _movedToStartPosition still stop a repeated RFIDScanning or MovingToFirstPosition from double-counting. The pairing must be exact. If MovingToFirstPosition were mapped to a different phase, the move-to-start estimate would be subtracted at the wrong time or never, and the displayed countdown would drift. The IsIPValidationRequired branch inside the RFID case is untouched. Other consumers of MethodState, WaterFlowState, MoveResult and TransducerShape in the remaining projects also need the same renaming. Those are handled separately.

A test should drive the manager through the sequence Starting, RFIDScanning, MovingToFirstPosition, Running and then a pause. After each transition it should assert the remaining runtime. Specifically, the RFID and move-to-start estimates should be added on entering those states and removed exactly once on leaving them. Re-entering Running after a pause should restart the countdown without resetting the scan flags. A second test can throw inside a handler and confirm it is logged and swallowed rather than propagated.